Some names in the unlock/shop-highlight code are misleading or sloppy, and that makes the code harder to read and search. The save handler for the shiny state is spelled as if it were about "safety", not saving. The lambdas that look up shop items by building index call their parameter "index" even though it is an item. The parameter of the public shine toggle is capitalised like a type, and callers pass it by that awkward name. A field in the building-mode overlay uses a cryptic abbreviation. I want clear, conventional names throughout with no change in behaviour.

UnlockInfo subscribes a method named SafeShinyState to GameManager.OnSave in its setup and unsubscribes it in OnDisable. The method only writes the serialized ShopItems under "shinyState" through SaveManager.Module.Set, so "Safe" is a misspelling of "Save". I'm renaming it to SaveShinyState. The name appears in four places: the -= and += pair in setup, the -= in OnDisable, and the declaration. All four must change together. If any one of them keeps the old name the code won't compile, so a stale reference can't slip through unnoticed. The method is private, so nothing outside this class should depend on the name.

In the unlock switch, each category branch calls FindIndex with a lambda whose parameter is named index, but that parameter is a list element with a BuildingDataIndex property. It reads as if an integer were being compared, so I'll rename it to item in all four cases. This is purely local and changes nothing else.

LetItShine(bool TheShine) is public and static. The doc comment notes that passing false stops only the coroutine stored last. The parameter name is PascalCase, which breaks normal parameter style, so I'll make it shine. Callers pass it by name: GUIHUDWindow calls LetItShine(TheShine: false) and LetItShine(TheShine: true), and those named arguments break as soon as the parameter is renamed, so that file needs updating too. Other callers may use the named form as well, so I need to search the whole project for "TheShine:" rather than rely on the call sites I already know. I'm leaving the stop-only-the-last-coroutine behaviour alone because it is out of scope here.

GUIBuildingModusOverlay holds BuildingManager.Instance in a private field named bMReference. I'll call it buildingManager, and the rotate listeners and OnClickClose follow the rename. The field is not serialized, so no Unity asset references break. There is no logic change anywhere, so the main check is that the project compiles. After that, a quick manual pass should confirm three things: the save still writes "shinyState", the shop button still shines and stops when expected, and rotate and close still work in build mode.